The main window still checks for the old product name. It looks for a `BRIBEREN_INSTALLATION` marker file, reads the `BriberenFirstStart` setting, and works with Briberen-named options, labels and helpers. The rest of the product now uses the Autista name: the options dialog, the options class and the installer's `AUTISTA_INSTALLATION` marker file. Because of this, an Autista installation does not get its behaviour:

- German defaults on first start
- the hidden barcode row
- the transfer-capacity bar, session-time countdown and transfer warning in auto-feed mode

The main window should recognise and behave correctly for an Autista installation. The multi-document panel should also open in archive mode.

Today Form1 decides whether it runs in the special auto-feed installation by checking for a file next to the executable named `BRIBEREN_INSTALLATION`. That check gates several things:
- the first-start block that sets `ApplicationLanguage` to german and `OCRLanguage` to de when `BriberenFirstStart` is "1"
- the collapsed barcode row in the Twain panel
- the visibility of `ScColoredProgressBar1` and the capacity and session-time labels
- `UpdateBriberenSessionTime`, `UpdateSCColoredProgressbarValue` and `CheckShowTransferWarnMessage`

All but the first-start block and the barcode row read `m_Options.BriberenTwain…` properties. The frmOptions members that used the Briberen names are being renamed to Autista alongside this. The options tests already expect `AutistaTwainTransferLimitValue` and `lbl_AutistaTwainWarningLevel`. The other part of Form1 that shows the first-start hint already switches to `AUTISTA_INSTALLATION` and `AutistaFirstStart`. So this half of Form1 is simply out of step: it would no longer compile against the renamed options, and it would look for the wrong marker.

I am doing a straight rename rather than accepting both marker names. The codebase gives no reason to keep Briberen around. Checking both files everywhere would double an already repetitive condition in six places. The companion code that clears the first-start setting uses only the Autista key, so both sides must agree on one name. If the two sides disagreed, the German defaults here would keep being reapplied, or the hint would never show.

The renames cover:
- the marker file path
- the `AutistaFirstStart` key
- the `AutistaTwainTransferLimitEnabled`, `AutistaTwainTransferLimitWarnMessageEnabled`, `AutistaTwainSessionTimeEnabled` and `AutistaTwainSessionTimeLimitSeconds` option properties
- the three labels: `lblAutistaTwainTransferCapacity`, `lblAutistaSessionTime` and `lblAutistaSessionTimeRemainingSeconds`
- the session-time helpers and the warning sub
- the `m_bDontShowAutistaTransferSizeWarnMessageAgain` flag

The labels must be renamed in the designer file too. I still need to check that every other reference to the old names in the project, including timer handlers, follows.

Two calls change for reasons other than the rename. MultiDok is constructed with `MultiDokType.Archive` instead of `Normal`, so the panel opens in archive mode as wanted. `ToggleTwainButtons` is called with a second `False`. That method probably gained a second parameter elsewhere, and I need to confirm what it governs before relying on `False` being the right initial state.

On edge cases, the logic itself stays as it is. The session percentage still divides by `AutistaTwainSessionTimeLimitSeconds`, so a limit of 0 still throws from `CInt`. A negative remainder still leaves the countdown label untouched. The progress bar's visibility is still left alone when `m_Options` is Nothing.

An existing install that only has the old marker file will be treated as a normal installation until the Autista marker is present. Its stored `BriberenFirstStart` value is no longer read. So on the first start with the new marker, the German defaults are applied once more. The installer side needs a look to make sure it ships the new file.

Tests should pin the behaviour on both sides of the marker file. With `AUTISTA_INSTALLATION` present, auto-feed on and the transfer limit enabled, the bar and capacity label are visible. With the session time enabled, the countdown label shows an mm:ss value. With the file absent, all four controls are hidden. The first-start block should set german and de exactly once when `AutistaFirstStart` is "1". The warning check should return True only when both Autista transfer options are 1. The options dialog test already checks that the dialog reads the Autista option values. A check that the multi-document panel is in archive mode would also be worthwhile.